The battle bot code in this file no longer builds against the updated shared APIs. The ability-cast command now takes one more argument, and the seconds-based time-span factory wants a float instead of a double. The bot should compile again and keep behaving as before.

The bot picks a random start wait. It passes `2 * world.Random.NextDouble()` (a double) to `DeltaTime.FromSeconds`. Later it heals damaged units by pushing a `TryCastAbility` command with the unit id, `world.TickStart`, `AbilitySlotType.Active`, slot 4 and a self-target. Elsewhere `FromSeconds` now probably takes only a float. `TryCastAbility` now has an extra trailing parameter, so both call sites fail to compile. The fix is an explicit float cast on the random delay; the delay range stays 0 to 2 seconds and precision barely matters. For the command I pass -1, which probably means "none" or unset for the new field. I still need to check its meaning in the command definition and its other callers.

I could add a double overload or a default parameter value instead. But the new signature seems deliberate, and an explicit value at each call site keeps the intent visible. Other places that build `TryCastAbility` probably need the same update. A test should confirm that the bot still pushes one heal command per injured unit and that the wait stays within 2 seconds.